The data-access method for audit-log sessions is spelled `RetireveData_simple`. The keyword method for building the department's editable list is spelled `keyword_genEditlKeywordList`. Both misspellings make the methods hard to find and easy to mistype. They should be spelled correctly, and their behaviour should not change.

The audit-log data class exposes `RetireveData_simple`. It runs one parameterised query over usersession, filtering by user and an inclusive login-date range and ordering by logintime descending. The keyword data class has `keyword_genEditlKeywordList`, which returns the department's assignments. Neither misspelling affects how the methods work, but they are awkward to search for and invite copy errors at call sites. I'm renaming them to `RetrieveData_simple` and `keyword_genEditKeywordList` and leaving the bodies alone.

A rename breaks every caller at compile time. So I update the two business components that call `auditLogDAC` and `keywordDAC`. I still need to search the whole solution for any other reference to either old name, including reflection or string lookups, which the compiler would not catch. I'm not keeping the old names as obsolete aliases, because these look like internal data-access methods. No new test is needed. A clean build plus the existing paths that reach both components should confirm nothing else referred to the old names.